The task page has no test coverage. A player should be able to open it from the main menu and see progress that reflects what they have actually done. Sign-in days should count toward the sign-in task. A new player's starting pet should complete "unlock a pet", and claiming it should pay the diamonds and move the task to its next level. Daily tasks played to their target should sort to the top, be claimable for their experience reward, and then drop to the end marked as finished. Without a test, regressions in this reward flow go unnoticed.

Today the end-to-end tests drive the game headlessly past the opening. They cover the main menu, the sign-in calendar and the activity page, but the task page is not part of the host's scene at all. The helper that gets a player past the opening marks the sequence tutorials Name through ThirdBattle as finished. I want a test that opens the task page from the main menu's TaskButton and checks both tabs. That means the host has to build the TaskUI tree with its main tab (found as "mainbg"), its daily tab (found as "bgdaily"), the row templates and the red dots, and wire a taskPage into the main menu.

The helper also needs "Task" in its finished-tutorial list. Otherwise the task tutorial probably starts when the page opens and gets in the way of taps. I'm extending the shared helper rather than writing a separate one. The earlier tests also just want a player past all introductions, and the comment above the helper should say that it now includes the task tutorial. Reading row labels comes up often, so a small Label helper that returns a UILabel's text keeps the assertions short.

For the main tab, I sign in once through the Daily calendar first, so the sign-in row (task12) should read "任务进度(1/7)". A new account's pet should already satisfy task9 at "任务进度(1/1)". Claiming it should leave CurrentDiamond at 20 and advance the label to "任务进度(1/2)".

For the daily tab, I take the third of the five drawn quests and call SetDailyTaskValue for its id TargetValue times, which is how the game reports each play. That exposes a problem. SetDailyTaskValue iterates thisDailyTaskInfo with foreach, and a quest that completes is moved to the front of that same list. Mutating the list while enumerating it throws, so the loop has to run over a ToArray copy. With that fixed, the completed quest should render first as task0. Claiming it should add exactly its RewardNum to TotalExp. Afterwards the finished row should be last: task4's Finished marker should be shown, and its describe label should read "*" followed by TaskDescribe.

Finally the test asserts that HeadlessEngine.Errors is empty, so any exception during reordering or claiming fails it. The test should pin down each of these points: exact progress strings before and after the claim, the diamond amount, the exp delta equal to RewardNum, the completed quest showing first, and the finished row moving to the last position.